The battle ability test presses the shield's control while it is in its Ready state, but it never checks which panel that control is showing at the time. A regression where the control shows the wrong panel before the click would go unnoticed. The test should pin that the control shows its Ready panel before it is pressed.

In this test the shield spawns, and it asserts that shield.CurrentState.Id is "Ready". Then Press() runs, and the test checks that the state becomes "Shield" and that the Shield child object is active. The comment says the control shows the panel of the shield's on state, but the Ready panel is never actually checked. Control() is already used earlier to check that the button is not interactable, and the test compares its name against the state elsewhere. The simplest fix is one more assertion: Control().name equals "Ready" before Press(). This confirms that the click lands on the ready-state panel and not on some stale panel left over from the earlier ability.

I will also reword the comment so it says that the click on the Ready panel is what turns the shield on. Nothing else in this test needs to change. The later assertions on the Shield state and its cooldown stay as they are.